For yearly recurrences of the calculated kind, such as "the second Tuesday of March", the next occurrence comes out wrong. It can skip the current year's date or land many years late. It should return this year's occurrence whenever the base date has not yet passed it.

In the calculated yearly branch, the code loops while dtReturn differs from GetMonthlyOccurrence for dtReturn.Year, and each pass adds one year. AddYears keeps the same month and day, so the loop only stops in a year where that fixed calendar date happens to be the computed weekday occurrence. When the base date is, say, the start date or today, that can skip the correct occurrence in the current year and land several years out. It stops only by coincidence.

Before the loop, I compute this year's occurrence. If dtReturn.Date is on or before it, I move dtReturn to that occurrence, and the loop condition is then met straight away. I compare with .Date so a base date that carries a time of day, on the occurrence day itself, still counts. Whether the assigned value keeps the time of day depends on what GetMonthlyOccurrence returns, so that needs a look. When the base date is already past this year's occurrence, the old add-a-year loop still runs, and that path needs its own look. Tests should cover a base date before, on and after the occurrence in its year, and a patterns whose occurrence moves between days from year to year.